In the wait dialog's click-to-OCR flow, closing the window or starting a capture several times leaves the OCR event subscribed, so handlers can pile up or fire after the dialog is gone. Each new capture also leaks the previously captured bitmap. Both should be cleaned up.

Right now OnStartSelectImageOcr adds S_broker_SendClickOcrEvent to Workspace.s_broker.SendClickOcrEvent on every start. The handler unsubscribes only when an event actually arrives. If the user starts twice before a result, the handler is attached twice. If the window closes mid-capture, M_window_Closing frees m_hBitmap but leaves the subscription on the shared broker, so a late event would reach a dead view model. Separately, the handler overwrites m_hBitmap with the new hBitmap without releasing the old one, so only the last bitmap is ever freed.

The fix is to unsubscribe before subscribing in OnStartSelectImageOcr, which is harmless if nothing is attached. I also unsubscribe in M_window_Closing. In the handler, I call FreeImageResources on the old m_hBitmap before replacing it. On the first capture m_hBitmap is probably zero, so I need to check that FreeImageResources tolerates a zero handle. Tests should check that repeated starts give a single handler call, that no callback arrives after close, and that each earlier bitmap is freed exactly once.